When an EDIFACT segment is built from a Pelnelix object, fields longer than their maximum length are cut by raw characters. That can split an escape sequence or drop escaped characters early, because an escaped character counts twice. An escaped separator at the end of a segment is also stripped as if it were an empty trailing field. The maximum length should count each escaped character once, and escaped separators must survive so that the output stays valid.

Today, in the segment-building loop, an element longer than element.MaxLaenge is cut with Substring(0, MaxLaenge). The teil at that point is already escaped, so "?," or "?+" takes two characters. A value like "Größe 43,5" loses real content, and a cut can land between the escape character and what it escapes, leaving a lone "?". After the join, the while loop removes every trailing trennerSeg without checking whether it is escaped. "Gr. L?+" therefore becomes "Gr. L?" and the escape then runs into the terminator. I will add a helper that walks the text and counts characters, treating an escape plus the next character as one unit. It takes at most maxLaenge units and never splits a pair. An escape as the very last character counts alone.

For the trailing strip, I will count the run of escape[0] characters directly before the separator. An odd count means the separator is escaped and must stay. An even count means the escapes escape each other. The check only looks at the first character of the escape string, which is fine for the usual single "?". The tests should cover both cases: "Größe 43,5" keeps ",5" as "43?,5", and a value ending in "+" gives "L?+'".